The IPatternEvents sink helper and event provider in JalraLor do not compile. The sink helper lacks the cookie and delegate state it relies on. The provider lacks its connection point and helper-list state. It also does not implement the AfterModify and BeforeModify events that IPatternEvents_Event requires. Subscribers need to attach and detach handlers through that interface. The sibling event classes have the same gap and need the same repair.

The code in IPatternEvents_SinkHelper's handlers and in the provider's add_/remove_ methods probably already refers to m_dwCookie, m_AfterModifyDelegate, m_BeforeModifyDelegate, m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer, but nothing declares them. The provider also claims IPatternEvents_Event without supplying its two events, so the class is incomplete. I'll declare the fields with the types the existing logic expects: an ArrayList of helpers and the ComTypes connection point and container. On the helper they stay public, because the provider reads a helper's cookie and delegates. The events are implemented explicitly and forward to add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify. The per-handler Advise logic, including the documented behaviour that a duplicate add fires twice, stays in one place and is not duplicated in event accessors.

The same pattern applies to IStudentGroupEvents, IZoneEvents, IResourceEvents, IResourceWithTimeConstraintsEvents, IObjectWithEmailEvents and IConstraintsEvents, so I'll keep those classes consistent. A test should subscribe through the interface and check that a server notification reaches the handler. It should also check that removing one handler leaves others advised, and that a double add runs the handler twice.